Studio gloves streamed by Hand Engine connect today, but their sliders never reach the pipeline. Their data frames carry no slider values, so slider-driven features don't work for them. A Studio glove's data frames should carry Hand Engine's sliders while a Reality glove keeps streaming normally.

At startup the host points the pipeline at its persistent data path and starts it. It then hands GloveManager one merged sensor-data stream built from OpenSDKReceiver and both BLE gloves. Hand Engine's slider stream, OpenSDKReceiver.HandSlider, goes nowhere. MLModelManager builds articulations only for REALITY gloves, and any other revision throws. A Studio glove has no tip or articulation model, so its sliders have to come from Hand Engine directly.

I'm giving MLModelManager a registration method that mirrors RegisterSensorDataStream. It defaults to a stream that never emits, so hosts that don't register still work. This bootstrap calls it with OpenSDKReceiver.HandSlider, right after the sensor stream is registered. Other pieces still need to know REV_G: revision parsing, the revision info table, gesture parameters and a Studio joystick mask. A test should run a Studio glove through OSC next to a Reality glove. It should check that the slider values arrive in OpenSDKSlider's order and that the Reality glove's frames keep flowing.